Buying a package item from the shop popup sends the wrong identifiers to the server. This holds for the cooltime free buy, the cooltime paid buy and the diamond buy alike. Each request carries the package id, then the sub package's line index and its type. It should carry the package id, the sub package's own resource id and then its line index. The server probably cannot tell which sub package is meant. All three purchase paths should send the same corrected argument set so that the purchase goes through.

Each of the three buy handlers in ShopPopupState takes the PackageInstance and calls getSubpackage(shop.shopId). It then calls TWNetwork.RequestPacket with the package rsc_id, subPackageInfo.uiLineIndex, subPackageInfo.type and an empty JSON object. None of these identifies the sub package itself. A line index and a type can be shared or ambiguous. The SubPackageInfo's rsc_id is the value that package items point back to through their sub package field, as the packageItemList lookup in PackageInstance shows. So the request should send packageInstance.rsc_id, subPackageInfo.rsc_id and subPackageInfo.uiLineIndex, followed by "{}".

I keep the argument count and the trailing "{}" as they are, and I keep OnBuySuccess as the callback. Only the second and third positions change. I could try adding the rsc_id while keeping type, but the packet layout is fixed by the server. The expected order is probably package id, sub package id, line index, so type drops out. I still need to check the server-side packet definitions for these three request names to confirm that order. The null check on packageInstance stays. getSubpackage can return null if shopId matches no sub package, and I should check whether SubPackageInfo is a struct. If it is a struct, reading rsc_id cannot throw. If not, that case needs a guard.

A test should capture the arguments handed to RequestPacket for each of the three request names. It should assert that the sub package's rsc_id comes second and uiLineIndex third, with type absent.